The LAN discovery parser rejects advertised sessions using a hard-coded cap of 4 players and 4 spectators. That limit lives apart from the session's real capacity, so the two can drift. Validation should follow the session's actual player and spectator limits.

Right now, when a LAN discovery packet is read, the port, player and spectator counts and username length are checked. The bounds on maxPlayers and maxSpectators are the literal 4. Admission in CanAdmit uses the same literal, and nearby code repeats other magic values: port 5000, the colour count 6, and the gameplay scene name. If the session's capacity changes, the parser would wrongly throw out valid adverts, or accept ones the host could never fill. So I'm pointing the upper bounds at GameSession.MaxPlayers and GameSession.MaxSpectators, which the advertiser already reports in its LanSessionInfo.

Only the upper bounds move. The lower bound of 1, players > maxPlayers, spectators > maxSpectators, the username-length cap of 80 and the exact-length check all stay as they are. CanAdmit gets the same constants, so discovery and admission can't disagree. A test should show that an advert at exactly the constant passes, one above it fails, and a packet built by the host's own advert round-trips.